The options for the delimited-text export driver still refer to the old names of the file-exists choice ("replace") and of the wrap-text mode ("strings with text separator only"). Those members are being renamed across the shared contracts, so this code needs to use the new names. Exports must behave exactly as they do now: append and replace modes always overwrite, only new-file exports honour the action's file-exists choice, and by default only strings containing the separator are quoted.

Right now the constructor that builds options from an action sets AppendExistingFile when ExportFileMode is AppendExistingFile. It takes tran.FileExistsOption only when the mode is CreateNewFile, and otherwise forces FileExistsOptionWithRename.Replace. The default options use a tab separator, a dot decimal separator, UTF-8, WrapTextMode.StringsWithTextSeparatorOnly, column headers written, formatting preserved, no append, Replace, and no wrapping of empty strings. The file-exists member is being renamed to Overwrite and the wrap mode to Auto. Once that happens, this file stops compiling unless I follow the rename.

I could add obsolete aliases under the old names, but then the enums would carry two spellings for one value. Following the rename directly is cleaner, so I switch both spots that force Replace to Overwrite and the default wrap mode to Auto. I also update the comment explaining that append mode pairs AppendExistingFile with an overwrite option, so it stops saying Replace. The inline comment on the default wrap mode still describes quoting only strings that contain the separator. I need to confirm that Auto really keeps that meaning and isn't just a new label for a different rule. Other references to the old members elsewhere in the project still need a look. So does a sibling text-driver file whose static import of MultipleFilesImporter is becoming a plain namespace import. A test should pin the defaults and check that CreateNewFile passes the action's choice through. It should also check that the append and replace modes both yield Overwrite, with AppendExistingFile true only for append.